After the recent changes to the core library, the New Release dialog no longer builds: it still calls the old parameterless repository listing, uses an alert icon value that no longer exists, and probably refers ambiguously to `Settings`. The dialog must compile and behave as before.

Today `PopulatePackageShare` binds the package-share drop-down to `Repository.GetAll()`. The success notification after creating a release folder passes `GUI.RadAlertIconType.Message`. The core API now expects an argument to `GetAll`, and the icon enum names this case `Information`. I pass `null` to keep the unfiltered list the drop-down showed before. I switch the icon to `Information`, since that is the plain informational choice and matches what the sibling package pages now use.

The file sits in `GarneRel.UI.Pages.Packages`, and there is a `GarneRel.UI.Pages.Settings` namespace. So a bare `Settings` probably resolves to that namespace rather than the core settings class. One sibling page qualifies each use as `Core.Settings`. I prefer a namespace-level alias pointing at `GarneRel.Core.Settings`, so existing references elsewhere in this file need no edits; that still needs a look. A test should confirm the drop-down still lists every repository and the release notification still appears after creation.